When a magic square is printed under Mono, the text in it does not appear. The target sum above the grid, the given numbers and the solution numbers are all missing from the printed page, although they show correctly on screen. The printed square should show the same text as the screen version, centred in the same cells, in the fonts and colours that are configured. Printing is one of the main ways these puzzles get used, so a printout without numbers is of no use.

Draw currently builds a StringFormat with centre alignment on both axes. It uses that to write the target (Cible) in a band across the top, which is iWidth cells wide and one cell high. It also writes each number in its cell, depending on Given, ShowNumbers and ShowSolution. Every string goes through the DrawString overload that takes a layout rectangle plus format. Under Mono's printing path, text laid out in a rectangle is not drawn at all. Drawing at a point does work, so the fault is in the rectangle overload and not in the fonts or brushes.

My plan is to keep rectangle-based centring as the idea but do the maths myself. I will add a small static helper that calls MeasureString, offsets the rectangle's origin by half the leftover width and height, and draws at that point. I'm not trying other StringFormat flags. The trouble seems to be that the rectangle layout is ignored altogether, not how the text is aligned inside it. Once the format object is gone, the Dispose call for it can go too. The measured text may be larger than the cell, for example a big target or a large font. In that case the offset goes negative and the text spills over evenly on both sides, which is about what centred layout did before. It just isn't clipped to the rectangle any more. MeasureString includes some padding, so the centring can be off by a pixel or two. That is acceptable here.

A test should render into a Bitmap with distinct colours for the target, the numbers and the solution. It should check that each flag puts ink of its colour inside the expected cell and nothing when the flag is off. It should also check the walls flag and the 120×160 size at a 40-pixel cell size.